The code issue hint UI leaks GDI and stream resources. Each time the hint is sized or its header is painted, Graphics, StringFormat, icon Bitmap and resource stream objects are created and never released. Over repeated use this can exhaust GDI handles and memory. These objects should be released promptly, with no visible change in how the hint looks.

Several paths in this plug-in's hint code allocate disposable GDI+ objects and let the finalizer deal with them. The sizing routine creates a Graphics `g`, measures text to compute `width` and `height`, then sets `hint.Size` without disposing `g`. The header text painter builds a StringFormat `sf` for alignment and trimming and never disposes it. `DrawHeaderIcon` wraps the Icon in a using block, but it calls `icon.ToBitmap()` inline inside `DrawImage`, so each paint creates a Bitmap that is never disposed. The manifest resource stream it reads from is never closed either. Painting happens often, so these leaks add up.

The fix is to dispose each object once it is no longer needed. I add a second `using` for the bitmap returned by `ToBitmap`, chained onto the icon's using block, and call `Dispose` explicitly on `g`, `sf` and `iconStream`. Explicit calls are not exception-safe, and a using block would be tidier, but they keep the edit small. The `Graphics` passed into `DrawHeaderIcon` belongs to the caller and must not be disposed there. The hint's size and the header rendering should look exactly as before.